Several call sites store a gateway or helper result in a local (flag3, result, bRet, isDownloaded and similar) that nothing ever reads. This produces unused-variable warnings and suggests the value is checked when it is not. The calls should remain and the dead locals should go.

In the catch block of the route-refresh worker, the outcome of ITSBGW.SetErrorLog goes into flag3, and nothing reads flag3 after that. This is the same pattern as the other files. Under the catch-block comment, the log result is deliberately not used. The call has to stay, because writing the error log is its whole purpose. Only the assignment goes, so the statement becomes a plain discarded call. I prefer that to adding a check on the result. A check would change behaviour, and nothing in the surrounding code says what a failed log should trigger.

The other sites are the same kind of edit: InsertDBConnectErrLog, ReleaseTempHold, RunDownloadApplication, UpdateComputerLogin_Version, ExecuteStoreProcedure, UploadString and the three DownloadFile calls. Each keeps its arguments and its order of evaluation. Behaviour does not change, so no new test is needed. The code analyzers should simply stop reporting these locals as unused, and the existing comments about ignored results stay true.